When the filter dialog is reopened with saved filters, the subcategory selections for Food & Fun, Useful Info and Entertainment come back. The main (base) categories those subcategories belong to do not come back highlighted. The category UI then looks as if no main category is chosen, even though subcategories under it are active. Users see an inconsistent state and may clear or change filters by accident. When saved filters are restored, every main category that has at least one selected subcategory should show as selected. This should hold in all three sections.

Each restore method reads the saved comma-separated subcategory IDs into its selection lists and then calls the matching UI update method. The methods are RetrieveFoodFunFilters, the useful-info retrieval method and the entertainment retrieval method. The UI update methods are UpdateFoodFunCategoriesUi, UpdateUsefulCategoriesUi and UpdateEntertainmentCategoriesUi. The selected main-category lists are _selectedFFBaseCategories, _selectedUsefulCategories and _selectedEntertainmentCategories. Nothing in these methods sets them, so the UI updates probably run with those lists empty or stale. The saved Filter holds only subcategory IDs, with no main-category field, so the main selection has to be derived from the subcategories.

My approach is to rebuild the main lists before each UI update. I fetch the main categories and their subcategory maps with the existing getters, then keep every main that owns at least one selected subcategory. The sections differ in how the maps are keyed and which ID field counts. Food & Fun indexes ffSubs by c.CategoryId and compares s.CategoryId. Useful and Entertainment key their maps by c.Name. Their attraction, event and activity subcategories compare SubCategoryId, and their business subcategories compare CategoryId. A main category counts as selected if any of its maps has a match. Deriving the state this way avoids adding a new field to Filter and any persistence change, and it stays consistent with whatever the subcategory lists contain.

Edge cases: in Useful and Entertainment, not every main category has an entry in every map, so I guard with ContainsKey. The Food & Fun lookup ffSubs[c.CategoryId] has no guard. That is only correct if GetFoodFunSubCategories returns an entry for every main; I still need to confirm this, or it will throw. Empty saved strings should give empty main lists. That depends on HelperFunctions.CommaSepStringToList returning an empty list for empty input, which I also need to check. Calling the getters again may hit the database or build lists each time. This happens only once per restore, so it seems acceptable.

Tests should pin three things. Restoring a Filter with subcategories from one main category selects exactly that main. A business-only selection selects its Useful or Entertainment parent, which exercises the CategoryId path. Empty filters leave no main category selected.